Hidden coins inside a Hide block can still be clicked or pressed while they are invisible, because only their sprite is switched off. A coin should respond to input only while it is actually shown above its block, so that hidden coins cannot catch presses.

In this loop, when a record has n above zero, n copies of prefabs[2] are created at the parent's position, parented under b, and their SpriteRenderer is disabled. Their CircleCollider2D stays enabled, though. That means every stacked invisible coin keeps its hitbox at the block's position, and it can catch pointer presses meant for the block or for something near it. CoinMove and CancelCoinMove in the other part of GenerateCell show and hide these coins by toggling the renderer, so the collider is the thing that drifts out of step.

The rule I'll follow is that a coin's collider is on exactly when its renderer is on. So I disable the collider here at creation, and CoinMove and CancelCoinMove have to enable and disable it together with r.enabled. One alternative would be checking visibility inside the press handler, but toggling the component stops the physics hit at the source. GetComponent<CircleCollider2D>() assumes the prefab has one. I still need to look at prefabs[2] to confirm it does, or this will throw. A test should create a coin with n of 1 and check that its collider is off, then that CoinMove turns it on and CancelCoinMove turns it off again.